The mail test fixture creates IMAP folders in the shared test mailbox and never removes them. Leftover folders pile up between runs and can break later runs or tests that expect a clean mailbox. When the fixture is disposed, every folder it created should be deleted.

Right now the folder helper in MailHost logs into the test mailbox over plain IMAP on port 143. It creates a folder under the first personal namespace with Create(name, true) and appends the messages. Dispose only calls Container.Dispose(), so the folders stay on the server. A rerun that uses the same name probably fails on Create, and later tests may see messages from earlier ones. I don't want tests to pick unique names or clean up after themselves. Instead, MailHost keeps a list of the folder names it creates.

On Dispose, after Container.Dispose(), it opens a fresh ImapClient with the same credentials and deletes each recorded folder through client.GetFolder(name), then disconnects cleanly. The mail server has to still be reachable at that point. I expect disposing Container doesn't stop it, but that needs a look. Two edge cases also need checking. The first is whether GetFolder(name) resolves to the same path as a folder created under the personal namespace when that namespace has a prefix or separator. The second is what happens if a test has already deleted its own folder, because Delete would then throw inside Dispose. A test should run the fixture twice with the same folder name and check that the second run succeeds and that the mailbox holds no leftover folders.